The render-destination values used across the charting code carry names that say nothing, like gtawv.amoxw and gtawv.amoya. Readers must guess which one means on-screen, print, EMF, SVG, image file or clipboard. Every place that picks or checks a render target should instead use descriptive destination names, so the export and GDI paths can be read and maintained safely. Behavior must not change.

In the export setup here, lmtcg starts at gtawv.amoxw and is switched to gtawv.amoyb for SVG and gtawv.amoya for EMF. Later, ibijj is called only when lmtcg equals amoya. The //Emf and //Svg comments next to the ibilp calls, the format checks in the export setup, and the switch in the graphics holder show which is which. From those, amoxw is the on-screen form, amoxx is print, amoxz is an image file, amoxy is clipboard EMF, amoya is file EMF and amoyb is file SVG. I am replacing each use with the matching ElvaRo.Common.InternalEnums.Destination member: Form, Print, FileImage, ClipboardEMF, FileEMF, FileSVG. I am not adding aliases beside the old enum, because two parallel names would keep the confusion alive.

This only works if every reference moves together. That includes the lmtcg field, the m_target field, the ibilp parameter and the text-offset switch on lmtlp.botgm. It also includes the default(...) comparison in CanDisposeGraphics. The default value must still mean "no target", so I need to check that Destination's zero member lines up with gtawv's. A test should pin the existing export paths. SVG and EMF should still go through GDI, ibijj should run only for EMF, and print should still not dispose the Graphics it is given.